When an insert fails, the object keeps the SeqNo it was given just before the insert ran. It then looks like a saved row with a real key. After a failed save, SeqNo should go back to -1, so callers can tell the record was never stored.

Right now the insert path sets SeqNo from GetNextIdentity, which is MAX(SeqNo)+1, before the command executes. It then binds that value as @SeqNo. If sqlResponse.IsError is false, it calls Refresh to reload from the server. If the insert errors, nothing resets SeqNo. The object keeps a number the database never accepted, and the comment above it admits this. Any later save or lookup could treat the object as existing, or clash with the next real row. The simplest fix is an else branch on the same IsError check that sets SeqNo back to -1. I probably still need to confirm that -1 is the value the rest of the code uses for "not yet saved."

Taking the identity only after a successful insert would mean reworking how the parameter is bound. That is more than this needs. The comment should change to describe the reset. The post-save hooks that follow still run either way, so I should check whether any of them read SeqNo on failure. A test should force a failing insert and assert SeqNo is -1 afterwards, and check that a successful insert still ends with the refreshed key.